Some product-transfer validation rules declare the Overtime and Bonus inputs and outputs, and similar fields reached through AnyInstance, as array types such as int?[]. The value at the end of such a path is a single nullable value, so these declarations say the wrong thing. They should use the element type so the rules match how the engine binds each instance.

Right now this rule registers Overtime and Bonus as both inputs and outputs typed int?[], with a path that goes through Applicants.AnyInstance.Employments.AnyInstance.Income. Every other input here, such as IsStraightBalanceSwap and WithinBudget, is typed as the plain nullable value the lambda returns. The array type probably comes from treating AnyInstance as something that collects values across the collection. Since the lambda itself returns a single int?, the declared generic type should be the scalar. I'll change all four declarations to int? and keep the keys and paths the same. I won't try to redesign AnyInstance to return arrays; that would mean changing the engine for no gain.

The same mismatch shows up elsewhere. RemainingTerm over LoanElements.AnyInstance.Term and RepaymentVehicleTypes over RepaymentVehicles.AnyInstance.Type need the same fix, and I should search for other [] generic arguments on AnyInstance paths. Any field in this class that receives Overtime or Bonus probably also needs checking to make sure its type matches. A test should bind a model with more than one applicant and employment and check that these rules see each instance's scalar value.